The export base class walks the postnr chapter tree itself to list a post's chapters from the root down. That duplicates the walk `PostnrChapterTree.GetCodePath` already does. The tree should offer this chapter path once, so the exports and the code path share one definition.

Today `Export` has a protected static `GetChapterPath(PostnrChapterTree tree, Guid? chapterId)`. It starts at `tree.FindById` and follows `GetParent`, inserting each chapter at the front, so the result runs from the root down and is empty when there is no chapter. `PostnrChapterTree.GetCodePath` does the same walk but collects codes. Keeping both means two definitions of "root down" that can drift apart. I will move the chapter-returning walk onto the tree as a public `GetChapterPath(Guid? id)` and have `GetCodePath` join its codes.

This is better than keeping the helper on `Export`: the tree owns `FindById` and `GetParent`, and other callers get the path without inheriting from `Export`. The NS3459 exporters switch to `chapters.GetChapterPath(...)`. The `Domain.Custom` using in this file probably becomes unused, so I drop it. Tests should check that the order runs root first, that a null or unknown id gives an empty list, and that `GetCodePath` still yields "1.2.3" for codes 1, 2, 3.